Calling map() or getRawBuffer() on a touch input buffer (IInputMediaBufferTouch), and on the other media buffer wrappers, does not reliably give back the buffer's bytes. The P/Invoke layer is asked to marshal a native pointer straight into a managed byte[], but it has no length to use, so the result cannot be trusted. Callers need a managed array holding exactly the getSize() bytes of the native buffer, or null when the native side returns no data. Input handling depends on reading these payloads correctly.

At present, IInputMediaBufferTouch.map() and getRawBuffer() choose between the SwigExplicit entry point and the plain native entry point, depending on whether a derived class overrides the method. Whichever one runs, its result is used directly as byte[]. The native side returns a pointer with no length attached, so letting the marshaller turn it into a managed array cannot produce a buffer of the right size. The base IMediaBuffer has the same flaw, as do the mouse and keyboard wrappers.

My fix is to have the extern declarations return IntPtr. Each wrapper then copies getSize() bytes into a new managed array straight after the native call, while the pointer is still valid. I am putting that copy in a single internal helper, SwigBytes, on AVStackPINVOKE, and the input wrappers call it through its fully qualified name instead of each carrying its own Marshal.Copy. A zero pointer gives null, not an empty array.

The InputPINVOKE externs for the touch entry points also have to return IntPtr, or the new IntPtr locals will not compile. That file still needs a look. The pending-exception check stays before the copy, so a native failure throws before any memory is read. Note that getSize() is a virtual call made after the native call. Tests should check three things: a mapped buffer returns exactly getSize() bytes with matching content, a null native pointer yields null, and an override in a derived class still goes through the explicit path.